When an object is put in the character's hand, its layer change to the character or store layer (and back to default when it leaves the hand) is applied to the wrong object. The item in hand keeps its old layer, so it renders incorrectly, for example behind or apart from the character. The layer switch should act on the object that was passed in.

SetObjectToCharacterLayer and SetObjectToDefaultLayer both receive an InteractiveObject, yet both ignore it. They check and call SetLayer on the field m_VisualBehaviourComponent. That field probably belongs to the object that owns this InHandSpecificationsComponent, so it is not the object being placed in or taken out of the hand. The store check through ApplicationServices.Instance.StoreService.IsCurrentlyInStore() is correct: it picks STORE_LAYER or CHARACTER_LAYER, and the default case picks DEFAULT_LAYER. The fault is which component receives the call.

My fix is to look up the VisualBehaviourComponent on the passed-in object with GetInteractiveComponent<VisualBehaviourComponent>() and call SetLayer on that. I considered pointing the field at the other object instead, but the field is probably used elsewhere for the owner, and re-pointing it would tie shared state to whatever object was handled last. A local lookup per call avoids that. The existing null guard stays on the local, so objects without a visual component are skipped silently, as before. I still need to check whether m_VisualBehaviourComponent is now unused. A test should confirm that the held object, not the owner, lands on CHARACTER_LAYER (or STORE_LAYER in the store) and returns to DEFAULT_LAYER when released.